The tags administration view model no longer builds now that the tag search helper takes its arguments positionally, without defaults. The count and max lookups used to number new tags also need explicit typing. The view should compile and behave as before. Search should still cover every tag with no group filter, and new tags should still be numbered from the whole table.

In the constructor, TagsVM builds BusqTag by calling SearchFuncs.GetSearchTagsParms with only Context, relying on defaults for everything else. The other view model that uses the helper now passes the group or class name, null, its selection callback and two more nulls in full, instead of the named selectionChanged argument. So the helper probably no longer has defaults or named-only use. Here I'll pass EvvaRexTagsGroups.None for the group, which should mean "no group filter", and null for the four remaining parameters. That keeps the old "all tags, no callbacks" behaviour. I still need to check that None really means unfiltered and does not select a real group.

The id logic for a new tag stays the same. If SelectCount<EvvaRex_Tags>() gives 0, newid is 1. Otherwise newid is the SelectMax over IdTag plus 1, taken over the whole table and not the group. The untyped FirstOrDefault() calls probably no longer resolve to one overload or element type, so I'll pin them with FirstOrDefault<int>() rather than adding casts. A test should check that the view builds and that the search lists tags from every group. It should also check that a new tag gets 1 on an empty table and max IdTag plus 1 otherwise, including when the max comes from another group.